The update log service should not depend on device information. Right now each run's start header in the update log carries the device type and serial number. That ties the service to the device-info abstraction. The header should record only the timestamp, so the service can be built from just a logger and configuration.

Today UpdateLogService takes an IDeviceInfo in its constructor. It holds it in _deviceInfo for one purpose: WriteStartHeader appends the device Type and SerialNumber after the timestamp inside the "=====" markers. The log file path comes from configuration, with a fallback default. Nothing else in the service uses the device info. That dependency is the only thing forcing callers or the container to supply device info just to write an update log. I could keep it as an optional parameter, but that leaves a half-used dependency. Dropping it entirely is cleaner.

So I remove the field and the constructor parameter. The header keeps its timestamp format and markers, minus the device fields. Any place that constructs UpdateLogService by hand, such as tests or manual registrations, probably needs a look so it drops the extra argument. Anything that parses the header line may need checking too. A test should pin the exact header shape: timestamp between the markers, with nothing after it.